The combined report's month, quarter and year amounts are wrong. The month column currently collects pay dates from the same week of the year as the report start date. The quarter column collects the same month, and the year column the same quarter. Every period total is therefore the next-smaller period's total. Totals for both employees and companies should cover the month, quarter and year of the report's start date. Users rely on these amounts to reconcile payroll, so the columns must match their headings.

Both generating routines in this class set the period flags the same way inside every reader loop. AreSameDates compares the pay date with go_RpController.DateStart. AreSameMonths compares the pay date's week-of-year with WeekAsInteger. AreSameQuarters compares its month with MonthAsInteger, and AreSameYears compares its quarter with QuarterAsInteger. The existing comment states this outright: MAmount gathers same-week pay dates, QAmount same-month ones and YAmount same-quarter ones. Those flags decide which amounts a row accumulates, so every period column is off by one level of granularity.

The cause is a mapping that is shifted by one step. Each flag is named for one period but tests the next-smaller one. Nothing in the report needs a week total, so the week comparison is simply wrong and should go. I will compare month with month and quarter with quarter. For the year I will compute the start date's year once, next to the existing month and quarter values, and compare each pay date's year with it. That means replacing WeekAsInteger with a year integer in both routines' declarations and initialisation, and rewriting the three flag lines in every loop. The employee routine has four such loops and the second routine, whose comment says the same rules as Generate apply, has three. All seven must change together, or the employee and company sections will disagree. I will also rewrite the comments that describe the old week/month/quarter behaviour so they describe what the code actually does.

One alternative is to leave the year check off entirely, since the query already limits pay dates to the range from January 1 of go_Program.Year to DateEnd. Another is to compare against go_Program.Year instead of the start date. I prefer deriving the year from DateStart, the same way month and quarter are derived. That keeps all three flags anchored to one reference date, and it still works if DateStart and go_Program.Year ever differ. It also makes the year flag meaningful rather than always true.

There is an edge case I should keep in mind. The month and quarter checks still compare only the month or quarter number, not the year. If DateEnd reaches into the following year, a pay date in the same month number of the next year would probably be counted in the month column. That is no worse than today, and the query bounds probably prevent it in normal use. A stricter fix would pair each check with the year check, and I can consider that separately. Dropping the week comparison also removes any dependence on the default DatePart week rules: Sunday start, with January 1 in week 1.

Nothing outside these loops reads WeekAsInteger as far as these routines go. Still, I should search the class to confirm the name has no other users before I remove it. The enum tweak in another file is unrelated to this logic.

A test should use a DateStart in the middle of a month. It should add pay dates in the same week, elsewhere in the same month, in another month of the same quarter, and in another quarter of the same year. It should then assert that MAmount, QAmount and YAmount include exactly the expected sets. The test should cover both the employee path and the company path, and it should check that a pay date equal to DateStart lands in all four totals.